The virtual camera wrapper is hard to read and easy to misuse. The method that tears a camera down is called CheckCameraStatus, even though it stops, closes, uninitializes and frees the manager, so callers may use it to query state and destroy their camera by accident. The start call takes four doubles named first through fourth, so nobody can tell what they mean. Other magic values and generic local names hide intent too. I want the wrapper's names to say what each call does and what each argument means, with no change in behavior.

Right now the wrapper is a thin layer over the native DLL, and its names say almost nothing. NativeStart and StartCamera take four doubles called first, second, third and fourth. CreateCameraManager keeps the two registration strings in locals called text and text2. CreateInitializedCamera uses a local named intPtr and passes a bare 0 for both mode arguments of OpenCamera. Worst of all, CheckCameraStatus has a doc comment that begins "Despite the name", because what it does is stop, close, uninitialize and free the manager. A public method whose name suggests a read-only check but which releases the handle is a trap for any caller.

I rename it to DestroyCamera, which matches what it does and pairs with CreateInitializedCamera, and I drop the "Despite the name" wording from its comment. The other option the code suggests is to keep the old name and lean on the comment. That is what we have today, and it already needs an apology in its own documentation, so I reject it. The four Start parameters become offsetX, offsetY, width and height, which I read as the capture region the native Start expects. The DllImport uses the EntryPoint "Start", so renaming the managed parameters does not affect marshalling or the native binding. The locals become appId, appKey and manager. For the 0 passed to OpenCamera I add a named constant, NoCaptureMode, so the call says what it asks for. The call order and arguments stay exactly as they are.

Behavior has to stay identical. CreateInitializedCamera still calls StartCamera with all zeros, still returns the manager only when InitializeCamera, OpenCamera and StartCamera each return 0, and still runs CloseCamera, UninitializeCamera and FreeCameraManager before returning IntPtr.Zero on any failure. NativeRegister's result is still not checked. I am only renaming here and do not change that.

Because DestroyCamera is public, every caller of CheckCameraStatus elsewhere in the project has to be updated, and I need to search for them. Any caller that really wanted a status check is probably already misbehaving and deserves a closer look. The same cleanup is happening in the audio code, where GetInputEndPoints(1) becomes GetInputEndPoints(AudioMixer.ModeInput), so the two changes fit together.

A test should fix the teardown sequence: DestroyCamera calls stop, close, uninit and free in that order and returns the combined result the same way the old method did. It should also check that CreateInitializedCamera returns IntPtr.Zero and frees the manager when a step fails, and that the mode value passed to OpenCamera is still 0. The native DLL is hard to load in a test, so this probably needs a seam around the native calls, or at least a compile-level check that no reference to the old name remains.